In the power-up info page, the local variable that holds the shared level list is named `ppLvl`. The name is cryptic and suggests a filtered "power-up levels" subset when it is really the full list from `DataLoader.Instance.levels`. Rename it so readers don't misread what is being sorted and searched.

The method pulls `DataLoader.Instance.levels` into a local called `ppLvl`. It null-checks it, sorts it in place by `id`, then walks each level's `tutorials` to find the first level whose tutorial matches. The abbreviation reads like a pre-filtered list of power-up levels. That is misleading, because the comment above the sort already notes this is the shared level list mutated in place. Anyone reading `ppLvl.Sort` could wrongly assume the sort only affects a private copy. Renaming the variable to `levels` makes plain that it is the same shared collection.

This is a pure rename. The null check, the sort comparator, the loop and the tutorial matching keep exactly the same logic, and nothing outside this method refers to the local. I am not copying the list or changing the in-place sort here. I only want the name to be honest. No new test is needed. The existing behaviour, where the lowest-id level containing the tutorial wins, should simply still hold.